The SharePoint discovery code is hard to read and review because many locals have names that say nothing, such as `ex`, `num`, `text`, `dictionary`, `array`, `list`, `list2` and `item`. Worse, `ex` holds an error string in one place and a content-database id in another, while the usual meaning of `ex` is an exception. Every reader has to trace each value back to where it was set. I want these locals to have names that say what they hold, with behaviour, log output and exceptions left exactly as they are, so that later fixes here are easier and safer.

Right now the discovery methods work, but their locals are named by type or by habit, not by role. In the user-configuration path, `ex` receives the text that `XmlTextExtractor.ExtractText` pulls out of the response, and a non-empty value is thrown as an `Exception`. In `GetDatabaseManagePath`, `ex` is the key of each `webApplicationUrlList` entry. It is placed into the `sitemanager.aspx?WebAppId=` query and stored as the value of the returned map. That same method also has a `catch (Exception exception)` block, so `ex` sitting next to `exception` looks as if it were an exception, and it is not. This is the most misleading name here.

The other names are vague more than wrong. `num` in both subsite loops is the ordinal `IndexOf` result, checked against -1. In the username helper it is the backslash position. `text` is the row's class attribute in the database table parse, the built site URL in `GetDatabaseManagePath`, and the member URL in the member loader. `dictionary`, `array`, `list`, `list2` and `item` stand for the URL-to-id map, the words of a display name, the parsed table rows, the collected member URLs and each row's cells. I plan to give each one a name from its role: `errorText`, `matchIndex`, `rowClass`, `databaseIdsByUrl`, `databaseId`, `siteUrl`, `backslashIndex`, `words`, `rows`, `memberUrls`, `cells` and `memberUrl`. For the id I take "database" from the comments nearby, which describe the value as the content-database id.

I keep this to local names only and change no logic. The code has odd spots, for example the culture-sensitive `StartsWith` followed by an ordinal `IndexOf`, and `cells.Skip(1).ToArray()[0]` to get the second cell. Fixing those would change behaviour, so they belong in a separate, reviewed change and not in a rename. I also keep log message text as it is, including "farmID" in the "Adding Farm" debug line, even though the variable is now `databaseId`. Anyone who searches logs should see the same output.

There are some edge cases to watch. Each new name must not shadow or collide with anything in scope. `cells` and `rows` are new inside `LoadGroupMembers`. `databaseId` has to stay clear of the `catch` variable `exception`. The lambda `(_, i)` in the name split keeps `i`, and that should still not clash with any loop `i` nearby. The key and value order in `databaseIdsByUrl.Add(siteUrl, databaseId)` must stay the same, so duplicates still throw, get logged and are skipped with the first mapping kept. `_dictionaryGroupMembers.Add(farmId, memberUrls)` must still throw on a repeated id. The two `matchIndex` variables live in separate loops, so the shared name does no harm.

These methods are private, and their signatures and return types do not change, so no callers need edits. The same kind of cleanup is going through other files in the migration code, for example loop variables in the OneDrive folder builder and a snapshot array in a controller. I keep this file to the same style, but each file stands alone.

Since behaviour should not change, a test should pin the observable results and not the names. The display-name split should give "Ana" and "Maria Lopez" for "Ana Maria Lopez", and the marker surname for a single word. The username helper should turn "CONTOSO\\JDoe" into "jdoe". Rows with the "dbdisabled" class or an empty URL should be left out. A duplicate site URL should keep the first database id. Member rows that do not have exactly three cells should be skipped. If the existing tests cover these, they should pass unchanged.